The property loader UI's row, property-lookup-details, is still registered through a static Join that the header describes as waiting for the loader to come into the build. The loader now builds, so the row should join the job table at start, like the TSUtils and UI controls rows do.

Today the file holds a static readonly bool, propertyLoaderJobsJoined, initialized by Join over a list with one row, property-lookup-details. That registration depends on static field initialization. Its header comment describes the rows as waiting for the property loader UI to join the build. Program.cs already has an explicit start-up step that does Jobs.AddRange(TSUtilsJobs) and Jobs.AddRange(UIControlsJobs), and the other row files are being moved to that pattern. I'll turn the field into a List<Job> named PropertyLoaderJobs and add a Jobs.AddRange(PropertyLoaderJobs) line after the other two. This keeps every group registered in one place and in a known order. Relying on a side-effecting initializer could probably be skipped or reordered.

Join probably has no callers left after this and needs a look before I remove it. I'll also update the header comment. A test should run property-lookup-details and check two things: it appears exactly once in the job table, and it returns 1 when the category is Unknown.